When reading the parent import fails, the multi-tenant import carries on as though nothing went wrong, and the caller never learns why no child tenants were populated. The read failure should stop the operation and reach the caller with its error message.

In the parent-import path, ReadImportDataAsync returns an ActionResponse<ImportMaster>, but the code only checks whether readImport.Result is non-null before building the import and copying rows into child tenants. If the read fails with ResponseStatus.Error, the status and message are ignored. The result may be null, or possibly partially set, and the method goes on instead of reporting the failure. The fix is to check readImport.Status right after the call and return ActionResponse<List<string>>.CreateErrorResponse with code "417" and readImport.Message. I am using that code and keeping the null-Result check after it, so a successful read with no data behaves exactly as it does now.

Further down, the formImports loop stops at Count - 1 on purpose, because the last entry holds only the ImportId and no row. A short comment there keeps anyone from "fixing" the bound. A test should mock an error response from the read and assert that the "417" error carries the original message and that BuildImportAsync is never called.